Several conventional-wide checks give the wrong answer. A dynamic zone that has no RSI record is accepted as valid, though dynamic zones should always be rejected. A field that selects no channel (index 0) is still judged against the first entry of the channel list, so it can be refused for a channel nobody chose. When a personality recset exists, the radio-wide enable is ignored. Users then see wrong validation and visibility in the editor.

In the zone check, the whole test sits behind `zc != null && zc.RSI != null`. A zone without an RSI record skips even the `ZnChanCfgZoneDynamicZoneEnable_A41257` test, so a dynamic zone passes. I want the dynamic test to run for every non-null zone. Only the RSI-mode comparison should be guarded by its own null check. I shouldn't treat a missing RSI as a rejection: its mode is simply unknown, and only the dynamic flag is known. The same guard pattern appears in the RadioErgonomicsWide, ActionConsolidation and ConventionalPersonality zone checks, so they change the same way to keep the rules consistent.

In the revert-zone channel check, index 0 falls back to `item.RefRecset[0]`. So "no channel selected" is judged by whatever happens to be first in the list, and can be rejected as conventional. Index 0 should yield no `ChannelAssignmentListInner`, which lets the `cal != null` guard skip the type check. In the personality branch, the method returns only the per-personality `result` and drops `enabled`. The no-recset path says the radio-wide flag decides, so with a recset I'll return `enabled || result`. That way the radio-wide flag still counts on its own.

Tests should cover these cases:
- a dynamic zone with a null RSI is rejected
- a non-dynamic zone with a null RSI is accepted
- an RSI mode other than the allowed one is still rejected
- index 0 on the revert channel passes even when the first list entry is conventional
- with a personality recset present, the result is true when `enabled` is true and no personality matches